The notification email body built in Utilerias lists the applicant's details, like how they heard about the opening and their desired salary, but it never shows the position (puesto) they are applying for. Recruiters need the position in the email to route candidates.

The body is assembled as an HTML string, one optional block per field. Each block checks whether its value is empty, such as `_StrenteroPor` or `_Strsueldo`. If the value is present, it appends a header cell styled with `StrEncabezado` and a content cell styled with `StrContenido`, both spanning two columns. Nothing emits the position, so even when the applicant chose one, the recipient never sees it.

I'll add a block for `_Strpuesto` labeled "Puesto:", placed between the "how they heard" block and the desired-salary block. It follows the same empty-check convention, so an empty position leaves the email unchanged. I'm copying the neighboring blocks' markup so the styling matches. While doing so I should recheck the row open and close tags, because the body is plain string concatenation and mistakes are easy to miss.

The value probably has to be passed in from whatever collects the form. That caller still needs a look to make sure `_Strpuesto` is populated and never Nothing, since `.Equals("")` on Nothing would throw. A test should build the body with and without a position and check that the "Puesto:" label and value appear only when a position is given.